When the user selects elements in the HTML-based designer, and a selected caption element has no id, an empty id still ends up in the list of selected IDs. That yields bogus selection entries. Elements without an id should simply be left out of the selection.

Right now, at both places where the control range's caption element is read (oCap cast to IHTMLElement), the code adds elemCap.id to _selectedIDs whenever the cast succeeds. An element that has no id attribute probably comes back with a null or empty string. That string goes into the selection anyway. Later code then probably tries to map an empty key back to a model object and either fails or picks up the wrong one.

The fix is to guard the add with String.IsNullOrEmpty at both sites. The two paths look the same, so both need the guard. If only one got it, the behaviour would depend on how the selection was made. Filtering at the add point is simpler than teaching every consumer of _selectedIDs to skip blanks. ComHelper.DisposeIfIComObject still runs either way, so COM cleanup is unchanged. A test should select an element with no id and assert that _selectedIDs has no empty entry, while elements that do have ids are still collected.